Reading the UV1 and UV2 remarks from a device fails because `remark` is assigned inside those blocks without being declared in that scope. Each block needs its own 20-byte buffer, filled from the received frame as before, so the remark read works for both UV entries.

In the UV1 and UV2 branches, after `CsConst.mySends.AddBufToSndList` succeeds with command 5642, the code assigns `remark = new byte[20]`. It then copies 20 bytes from `CsConst.myReceiveTmp.myRevBuf` starting at offset 27. No `remark` is declared where it can be used, so the identifier probably either doesn't resolve or belongs to an enclosing or related scope that no longer exists.

My fix is to declare `byte[] remark` locally in each of the two blocks. Each read gets a fresh buffer, and there is no shared variable to leak between UV1 and UV2. I could hoist a single declaration higher up instead, but nothing uses the value outside the block, so a local declaration is tighter.

I still need to check that no outer `remark` exists in this method, because a same-named local would then be an error. A test should confirm that the UV1 and UV2 remarks each come from bytes 27 through 46 of the received buffer.